The balance query fails for a tercero and rubro combination with no rows in EvvaRex_vw_Cartera_Saldos, instead of giving zero. SUM over no rows comes back as NULL. Callers expect a balance of 0 in that case, so the lookup should return 0 and not throw.

The method runs a SUM over EvvaRex_vw_Cartera_Saldos filtered by NumIdTercero and RubroCartera. It maps the result with QueryAsync<decimal> and takes FirstOrDefault. The comment claims FirstOrDefault will yield 0 when nothing matches, but that is wrong. A SUM over no rows still returns one row, and its value is NULL. So FirstOrDefault never reaches its default. Dapper then has to put a DBNull into a non-nullable decimal, and that fails rather than giving 0.

I plan to read the column as decimal? so the NULL comes through as null, then coalesce with ?? 0. This also covers an empty sequence, because FirstOrDefault on decimal? returns null. The method's return type stays decimal, so callers don't change. I considered wrapping the SQL in ISNULL/COALESCE, but the fix is smaller here and it keeps the query as it is. I'll also correct the comment. A test should pin down that an id/rubro pair with no matching rows returns 0, and that an existing balance still comes back unchanged.